Computations that subtract or add input values such as 0.3 − 0.1 currently pick up binary floating-point noise, so results that should come out exact do not. They should match the values a user types in. Sign handling and clamping to the 0–1 range also need common shared helpers.

MathUtils currently holds small helpers such as interpolate, which works purely in double arithmetic. When callers subtract or add decimal-entered inputs like 0.1 and 0.3, the double result carries representation error. That error shows up in outputs and comparisons that should be exact. I want small helpers that convert both operands to decimal, do the arithmetic, and convert back. Decimal keeps such short decimal inputs exact, so the difference or sum comes back as the expected double. I'm choosing this over epsilon-based rounding because rounding means picking a precision. One caveat: casting a double outside decimal's range throws OverflowException, and NaN or infinity also fail, so the callers must only pass ordinary engineering magnitudes.

I'm also adding getSign, which returns 1 for zero, unlike Math.Sign. That suits force and moment direction logic. I'm adding clampToUnity as an extension on double that calls the existing clamp helper. The call sites in other files still need a look so they can switch over. Tests should pin down that 0.3−0.1 gives 0.2, that 0.1+0.2 gives 0.3, that getSign(0) is 1, and that values below 0 or above 1 clamp correctly.